In the leaderboard entry row, the player's level number is drawn with anti-spill set to both sides. The level should instead render without any anti-spill treatment. That would match how other labels are being configured, such as the market's empty-slot label. The file's using list also carries many namespace imports it no longer needs, which clutters it and hides its real dependencies. Both should be cleaned up.

Today the leaderboard row sets the player name through loc.ApplyIdealFont, falling back to the localized default empire name. It then sets level_number.AntiSpillType to AntiSpillType.Both and writes the level, showing "1" when the level is zero or below. The Both setting is the only part I want to change, and it becomes AntiSpillType.None. Elsewhere in the same effort, other labels such as the market's labelEmpty are moving from their previous anti-spill setting to None. Using None here keeps the level digits consistent with that, and I keep the level fallback logic untouched.

The header imports many namespaces this file does not appear to use: Loot, CrewProfile, Events, Consumable, WeaponSystems, ShipBuilding, PF, Brain, MatchSessions, GraphicsAbstractLayer, Controls and others. I plan to drop them and keep PlayerProfile, Engine, Game.Data and the Flash events namespace. I still need to build to confirm that nothing I remove was resolving a type or an extension method. A quick visual check of a leaderboard row with a one-digit level and with a multi-digit level should confirm the digits still sit correctly without anti-spill.